The plug-in event declarations in the ScanToPDF namespace store their handlers in private members with two-letter names such as de, dj, dk, ds, ef and eg. Nothing in those names says which event they belong to. Anyone reading an event accessor, or a TriggerPlugInEvent call such as the drag-drop or delete-page trigger, has to look up which plug-in event the member maps to. Each of these members should have a name that says which plug-in event it holds. Plug-ins must see no change: the public event names and how subscription and triggering behave stay the same.

Each public plug-in event here, such as plugInBuildThumbnailMenu, plugInScannedDib or plugInCaptureComplete, has custom add and remove accessors. These combine or remove the delegate on a private member with a short opaque name. Those members are properties defined elsewhere in the class. Their getters call GetPlugInEvent with the event's string key and cast the result. Their setters call SetPlugInEvent with the same key. So `dj += value` reads the current delegate for "plugInBuildThumbnailMenu", combines it, and writes it back. The storage is keyed by string, not by the member name.

The problem is readability. Nothing connects the names to their meaning. You only learn that ds is the scanned-DIB handler by finding its definition. The same holds at the call sites: TriggerPlugInEvent("plugInDragDropImages", this.ef, ...) pairs a readable key with an unreadable member. The dibReadyCallback property just returns ds, so the work-thread pipeline has the same gap. Renaming the members makes each accessor and trigger site readable on its own.

For the new names I'm taking the event's own name plus a Handler suffix: plugInApplicationStartupHandler, plugInMessageHandler, plugInDragDropImagesHandler and so on. This follows the string keys the properties already pass to GetPlugInEvent and SetPlugInEvent. The mapping becomes mechanical, and a search for the event name finds the backing member too. I'm not renaming the public events themselves, because plug-ins subscribe to them by those names. I'm also not rewriting the accessors to call GetPlugInEvent directly. That would change the code's shape for no gain and would copy the cast into two places per event. A plain rename leaves the behaviour untouched.

The rename has to reach every reference or the build breaks. That means the property definitions, the add and remove accessors in this file, and the call sites elsewhere. Those include the thumbnail context-menu trigger, the null check and trigger for drag-drop, the delete-page trigger, the startup trigger that passes ActivationEventArgs, and dibReadyCallback. Members such as df, dg, dl and dm are outside this set, and I'm leaving them as they are. I should still check whether anything looks these members up by name through reflection. The string keys are unchanged, so lookups through GetPlugInEvent are fine. A reflective lookup by member name would break silently, so it needs a look.

On edge cases, each new name has to be distinct from the public event it backs. plugInMessage and plugInMessageHandler differ, but I need to confirm that none of the new names already exists in the class. The comments on the startup accessor stay as they are and still hold. The += and -= on the property take no lock, so concurrent subscription can still lose a handler. Removing a handler that was never added still leaves the stored delegate unchanged. The rename does not change the locking or the add and remove behaviour. Only the identifier changes.

A test should pin down that behaviour is unchanged. For a few of the renamed events, a test should subscribe through the public event, cause the matching trigger to fire, and assert the handler runs exactly once. Good candidates are plugInBuildThumbnailMenu, plugInDeleteImage and plugInDragDropImages. The test should then unsubscribe and assert the handler no longer runs. It should also check that a handler stored under a given key, such as "plugInScannedDib", is the one dibReadyCallback returns. That catches any place where the rename pointed a member at the wrong key.